When the performance and animation tests leave a level and return to the map, the map is also told to go to that same level. The test player may not have that level open, and going to it makes the map open it. That alters progression and can disturb later iterations. Returning to the map should not target any level.

The test loop plays a level and then calls TransitionToMap(levelToPlay, levelToPlay, false, false, false) to go back to the map. The animation test makes the same call with levelToPlayForAnimations. It then waits until HandleOnApplicationDidEnterMap clears _inGame. The second argument is the level to go to. Passing the played level asks the map to navigate there, and if the test player never had that level open, the map opens it. That is a side effect on player state that a perf test should not cause. The first argument, the level just played, is probably still needed for the return context, so I keep it.

The fix is to pass 0 for the level to go to in both places, with a comment at the first call explaining why. I should still check that TransitionToMap treats 0 as "no target" and does not try to resolve a level 0. The subscription and the _inGame wait loops stay as they are. A test should confirm that after a run of the loop, the set of open levels matches what it was before, and that the map-enter event still fires so the wait ends.